The attribute modifier class is full of bare numbers that stand for game-wide sizes: the length of the augment-type arrays (31), the number of skilltree entries scanned (64), the staff slots (3), the random augments per staff (3) and the augmentations per skill (2). The same sizes are defined once elsewhere, and other classes are starting to use those shared definitions. If any of these sizes changes, this class silently breaks or reads out of range. I want it to take every one of these sizes from the shared definitions, with no change in behaviour.

Today AttributeModifier sizes mStaffModifier and mExteriorModifier with a literal 31 and clears them in a loop that also runs to 31. Skill.mEffects is sized 2. The recalculation walks mPlayer.generalInfo.mSkilltree up to 64, the loadout staff slots up to 3, and each staff's random augments up to 3. The per-type lookup and the skill-trigger handling both loop over a skill's augmentations up to 2. Each of these numbers repeats a size that already has a single source: the AugmentType enum ends in NumOfAugmentType, and Defines holds the staff-slot, random-augment, skill-augmentation and skilltree limits. The literals in the loops are copies of those sizes.

The risk is drift. If a new AugmentType is added, the arrays stay at 31 and indexing them by the new type throws. If a skill gains a third augmentation, mEffects stays at 2 and the loops never touch the new entry. A loop bound and the array it reads can also disagree in the other direction, which reads past the end. Player is getting the same treatment for the staff-slot and skilltree loops and the applicable-class check, and LocalSkilltree for the applicable-class check, so AttributeModifier has to match. Otherwise a change to Defines reaches some readers and misses others.

I am not adding a local constant to this class, and I am not switching the loops to each array's .Length. Local constants would just make another copy of the value. Using .Length works for the arrays this class owns, but mSkilltree, mStaffSkillKind and mAugmentations come from data structures and tables filled elsewhere. The limit that counts there is the game-wide one. For the augment arrays I cast AugmentType.NumOfAugmentType to int, both where I allocate and where I clear, so the two can never differ. mEffects and both augmentation loops use Defines.NumSkillAugmentations. The StaffRandomAugmentUnlockLevel check is bounded by Defines.NumStaffRandomAugment.

Edge cases: all this holds only if the shared values really equal the old literals. That means NumOfAugmentType has to be 31, MaxSkilltreeActive 64, NumStaffSlots 3, NumStaffRandomAugment 3 and NumSkillAugmentations 2. I still need to check this in Defines and the enum before calling it a pure cleanup. NumOfAugmentType must also be the last entry of the enum and not have an explicit value that skips numbers. Defines.StaffRandomAugmentUnlockLevel needs at least NumStaffRandomAugment entries, and each data array needs at least as many entries as its bound.

For tests, I would compute the modifiers for a fixed loadout and skilltree before and after, and expect identical staff and exterior totals for every augment type. I would also check that mEffects is sized by NumSkillAugmentations, and that a skill's stockpile and trigger effects still apply to both augmentation slots.